The data-access methods that run a stored procedure and read back its @status output leave the caller's connection open whenever the procedure call or the status conversion throws. Later calls on that connection then fail on Open. The connection should always be closed again, whether the call succeeds or fails.

Right now this method opens the caller's connection, calls ExecuteNonQuery, converts the @status output with Convert.ToInt16, clears the command's parameters, closes the connection and returns. If ExecuteNonQuery throws, or the conversion overflows on a value above 32767 after the insert has already run, Close is never reached. Open throws on an already open connection, so the next use of that SqlConnection fails too. I'll keep Open outside and put the execute, read and clear inside a try, with Close in a finally. I'm not using a using block because the connection belongs to the caller and only needs closing, not disposing. Parameters.Clear stays in the success path only. The stale comment about skipping Close also needs replacing.

The sibling methods follow the same open, execute, convert, close pattern, so they get the same treatment. A test should make the procedure fail or return an out-of-range status and check that conn.State is Closed afterwards and that a second call can open the connection again.